In the view select list, each button's topic text is not built as part of its button. It stands loose in the list, so the list's texts show stray topics that do not go with the buttons. Each topic should sit with its own button and be shown and hidden along with it. Then the list reads only the buttons' own topics, such as the list's arrow and the dwarf planets.

The `Nested` table maps a field, keyed by "DeclaringType.Field", to a sibling field whose object becomes its parent. For `ViewNightsky` it already chains the observer and orbit transforms this way. `Button.topicMain` and `Button.topicSub` have no entry, so their topics are not parented under `buttonMain` and `buttonSub`. I add those two entries. Then each topic follows its button's visibility, and the planets list prints only the topics of the visible buttons. A data test should pin the planets list's texts to exactly the arrow and the dwarf planets.

Another issue is the lookup itself. `field.DeclaringType.GetField(chain)` uses default binding, which finds only public fields. If `buttonMain` or `buttonSub` is non-public, `of` comes back null, `parent` silently stays as it was, and the topic is still not nested. I pass Instance, Public and NonPublic flags so private parents resolve as well. The null and destroyed-object checks that follow stay the same.